The doc comments on the service-to-service authentication interface name the wrong headers. They point at the Authorization header and at x-access-token. Receiving services actually read the service token from X-Service-Token. Integrators who follow these comments will send tokens where they are ignored, and their calls get rejected.

The interface's XML docs tell two different stories. GetServiceTokenAsync says the token goes in the Authorization header. The validation method and its callingServiceToken parameter say the token comes from an x-access-token header. The new ServiceToServiceAuthMiddleware reads X-Service-Token. Its own comment says ServiceToServiceAuthHandler adds that header, and it passes the value to ValidateAccessFromTokenAsync. The middleware answers 401 when the header is missing and 403 when access is denied. Anyone who wires a caller from the interface comments would get those responses and not see why.

So I'm only correcting the three doc lines to name X-Service-Token. Method signatures and behaviour stay as they are. The ClientCredentials description still holds. The Authorization header is still where TokenValidationMiddleware looks for user tokens, so keeping the two channels apart in the docs matters. I should check that ServiceToServiceAuthHandler really sets X-Service-Token, and look for README text that still mentions x-access-token. There is nothing here for a test to pin down beyond the middleware's existing header name.